The registry-backed configuration code reads misleadingly because several local names say something other than what they hold. The handle to the whole configuration root is called `subKey`. The interface's "Name" value is treated as a friendly name when it is the SICL name. The string naming the delete call that failed is called `asMsg`. Several names are meaningless, such as `useDevs`, `us` and `backward`, and some temporaries exist only to be returned. Every name should say what it holds, with behaviour, registry layout and log text left exactly as they are, so the code can be maintained without misreading it.

The method that builds the configuration data opens a `new IoRegistry()` and calls it `subKey`, although it is the root that every INTF section is opened from. The aliases reader and the configuration agent map reader also receive that root. The name makes a reader think they are already one level down, so I am renaming it `root`, together with the closing comment that says what the `using` block disposes. Other parts of the project also name the root handle `visaDevicesKey` or `protectedOS` and read "VisaDevices" below it, which is equally misleading. They should get the same treatment so the code calls this handle one thing.

Inside the per-section loop the code reads "VISAName" and "Name" from the entry. The second value is held in `friendlyName`. The comment next to the entry-key assignment says the key may be empty when only that name exists, and that name is the SICL name. I am calling it `siclName` and correcting the comment. The condition stays the same: an interface with neither name is left out, and its instruments are still added before that check.

In `DeleteInterfaceEntry`, `asMsg` holds either "DeleteInterfaceEntry" or "GenericDeleteInterfaceEntry", depending on whether an agent index was found. It is only used when `status` is false, to build the `whyFailed` log text. `failedCall` says this directly. The format string and the logged text do not change. A test that forces each failure path should still see "VisaInterfaceId = …" followed by the same call name and "failed".

Several smaller spots only add noise. `OpenSubKey` stores the result of `node.OpenSubkey` in a local just to return it. `ReadAllProperties` copies `valueName` into `name` before use. In the Usb488Devices pass, `useDevs`/`us` become `usbDevices`/`usbDevice`, so the `OpenSubkey` and `DeleteSubKeyTree` calls name what they act on. In the TCPIP write-back, `backward` only carries `tcpip.MacAddressString` into `SetValue("MacAddress", …)`, so I pass the property directly. The same kind of cleanup seems worth doing in the other files. There, boolean properties store their result in a temporary before returning it, and `bStillDiscovering` holds a `WaitOne` result that is true when discovery has *completed*. That inverted name is the worst case of a name that lies, and `bDiscoveryCompleted` makes the `== false` check read correctly.

I am deliberately not restructuring anything, such as merging the helper into callers or changing the `using` nesting. The point is reviewability, and a change that only renames and removes temporaries can be checked by eye. The edge cases to keep intact are these. `DeleteSubKeyTree(usbDevice)` must still run after the `using` on the device key has closed it. The `usbDeviceFound` flag must still decide deletion per device. `ReadAllProperties` must still default every value to an empty string. Evaluation order barely moves. `MacAddressString` is now read after `AddressType` is cast rather than before; both are plain reads, so this probably does not matter, but the property getter is worth a glance.

No new behaviour needs tests, so the existing suite should pass unchanged. If coverage is thin, useful tests would read a registry fixture with a mix of sections: one with VISAName, one with only Name, and one with neither. They would confirm the same entries, keys and instruments come out. They would also check that the Usb488 conversion still deletes matched device subkeys and that the MacAddress value written for TCPIP instruments is unchanged.